When editing a cessation-reason record (motivo de cese) from the data tab, the edit does not get the record's id the way it does from the grid tab. Editing from either tab should identify the same record consistently.

In the _mantenimientoedicion branch, the code checks whether the selected tab is tabcpaginadatos. On the data tab it only copies txtIdArticulo.Text into u_sqlWherecodigo. On the grid tab it builds a new BE_PARAMETROS and fills LP_ID_CODIGO, either from the current row's dgvRegistros_id_motivo_cese cell or, with no current row, from u_sqlWherecodigo. So on the data tab dtoParametros is never rebuilt. It is probably left null or holding stale values from earlier, while the later edit code most likely reads dtoParametros.LP_ID_CODIGO.

I want the data-tab path to also create a fresh BE_PARAMETROS with LP_ID_CODIGO set from txtIdArticulo. I still set u_sqlWherecodigo there, because other code may rely on it. I could move the object creation above the if so both paths share it. I'd rather keep each branch self-contained, matching the style already used, and keep the change small. The code that follows still needs a look to confirm it reads dtoParametros. A test should open a record on the data tab, edit it, and check that LP_ID_CODIGO equals txtIdArticulo's value. It should also check that the grid path still sends the row id, or "-999" when there is no row.